The card definitions (Dinosaur Egg, Fish Meat, Gastornis, Irish Elk, Eobasileus and others) set up their data in local variables whose names do not match what the values are. The card ID is called a sigil display name. An evolution name is called a pixel portrait. A turn count is called a tail length. The evolve-into card name is called an animated portrait. The comments repeat these wrong labels. This makes it easy to put a value in the wrong slot when adding or editing a card. I want every card file to use names and comments that describe what each value really is. The registered cards must stay exactly the same.

Each card's Init builds a long list of locals and passes them by position to SigilSetupUtility.SimpleCard. The values are fine, but many names don't fit them. SigilDisplayName holds "Egg", which is the card ID. SigilDescription holds the flavour text. SigilPortrait and asset are the card portrait and the pixel texture. PixelPortrait holds "Bigger Dinosaur Egg", which looks like a default evolution name. animatedPortrait holds "Sauria_Velo", the card the egg evolves into. tailLength is probably the number of evolve turns. cardComplexity and Info sit in the slots that seem to be the tail name and the ice cube name. The comment on Dinosaur Egg even explains the odd "pixel portrait string", which shows how misleading the names are. The cause is probably names copied from a sigil template that were never adapted to cards.

I'll rename the locals in every card file to CardId, CardDescription, CardPortrait, PixelTexture, DefaultEvolutionName, EvolveTurns, TailName, EvolveName and IceCubeName. The SimpleCard call keeps the same argument order, so the arguments line up exactly as before. Before I settle on the names, I need to check SimpleCard's real parameter list to confirm each slot means what I think it does.

I could switch the calls to named arguments instead. That would tie every card file to the exact parameter spelling in SimpleCard and break the uniform template the card files share. Renaming the locals keeps the pattern and reads just as clearly.

The main risk is moving an argument by accident while editing, so I'll compare each call's order against the old one. The comments on Dinosaur Egg and Fish Meat need updating too, so they talk about evolution names rather than portraits. Cards that pass null for these slots, like Gastornis and Irish Elk, only change names. Other card files not covered here get the same treatment. A test should check that every card still registers with the same ID, display name, stats and costs. For Dinosaur Egg and Fish Meat it should also check the evolve target, the default evolution name and the one-turn evolve time.